Several local and field names in the attendance and worker code are vague or misleading, which makes the JSON-building paths hard to read and review. In the BLE scan-attendance model, the parsed tag is held in a field called `job`, which suggests a job site rather than a scanned tag. Elsewhere an attendance header object is called `api`, and in the worker header's `getJson` a `JObject` is called `asString`. The names should say what each value holds, and the program's behaviour and output must stay exactly the same.

In the scan-attendance model, a `JObject` field named `job` holds the result of `TagReader.toJson(scannedTag)`. Inside the loop over scanned tags it is reassigned for each tag, and each `E` property is read from it with explicit casts. After the loop, the header-building code reads `job` once more to set `mObject.v` from `TagReader.KEY_VFW`, so that value comes from whatever tag the field held last. Because the project also deals with job sites, the name `job` reads as a job site or a background job. Neither is true here. That is the whole problem: no behaviour is wrong, but the name points the reader the wrong way.

I am renaming it to `tagJson` because the value is the JSON form of a scanned tag. I am keeping it a field and not turning it into a local. Moving it into the loop would break the later read in the header method, which depends on the field still holding the last parsed tag. Changing that lifetime would be a behaviour change, and this work is only about names. Every cast and every key stays the same, including the literal `"state"` key and the int cast on the firmware version field, so each line gives the same result and throws the same exceptions as before.

The same kind of cleanup applies in two other places, and I'd rather do them together. In the method that builds the attendance request, an `AttendanceHeader` is named `api`. It is not an API client, so `attendanceHeader` fits better. It is still passed to `JObject.FromObject` to produce the JSON string, exactly as before. In the worker header's `getJson`, `asString` is a `JObject` and not a string, and `s` is the serialized text that every replace step works on. I'll call them `jsonObject` and `json`. The order of the replace calls, the exact patterns they search for (spacing, quotes and trailing commas), and the branching on `ifTagChanged`, `zones_allowed`, `ifCustomFieldPageVisited` and `customfieldVal` all stay as they are. That code already breaks easily when formatting changes, so I must not touch any string literal while renaming around it.

The risk is small but real. In C#, a rename that misses one use fails to compile, so leftover uses will show up. The quieter danger is shadowing: if a new name matched an existing field or parameter in the same scope, the compiler could resolve it to the wrong variable without any error. I still need to confirm that no `tagJson`, `attendanceHeader`, `jsonObject` or `json` is already declared in the enclosing classes or methods, and that no other code reads `job` through reflection or a string name. These are private or local names, so nothing outside their classes should depend on them.

Some related files are changing too, and they should follow the same rule: only identifiers change, never JSON keys, serialized property names or string patterns. The class field names such as `m`, `p` and `e` are serialized by `JObject.FromObject`, so they must not be renamed, even though they are just as terse.

For tests, the goal is to prove nothing changed. A test of the tag-to-`E` mapping should feed a known tag through the scan path and check every populated field, including that `mObject.v` comes from the last tag processed. A test of `getJson` should compare its output with a fixed expected string for each combination of the tag-changed and zone/custom-field flags, because the string replacement is where an accidental edit would break things without any error.